The sync engine's comparison, filtering, copy and logging behaviour has little test coverage beyond the basic direction checks. Regressions could slip by unnoticed in several places: one-second timestamp tolerance, size and age comparisons, wildcard and regex filters, excluding subfolders, the real copy run (new folders, copies back to source, deletes, moving to the trash), how failures are reported and whether stop-on-first-error works, and the timestamp format of verbose log lines. These rules decide which files get overwritten or removed, so tests should pin down each one.

The existing tests check which direction the checker assigns to new or changed files, through helpers like Write, Check, Setting and DirectionOf. Nothing yet covers the finer comparison rules, the filters, the copy step that carries out the plan, or the log format. I want each of these pinned, and I'll reuse the existing fixtures: the source and destination folders, the old timestamp and the root temp folder.

For time and size I need three pairs. One differs by exactly one second. One has the same time but a different length. One has the older copy on the source side. I'll run Check twice on the same tree, once with what I take to be the ignore-small-time-differences argument and once without. With the tolerance on, the one-second pair should drop out entirely. Without it, that pair should go to the destination. The size difference should go to the destination, and the newer destination file should come back to the source.

For filters, I'll add a wildcard "*.BAK" against skip.bak and a regex "^temp[0-9]" against Temp1.log. The case differences are deliberate. They pin down that both filter kinds match without regard to case, which I believe is how the app applies them, though the filter code still needs a look. The expected output is the ordered list keep.txt, sub, deep.txt, so the test also pins that a folder entry comes before its contents. After setting NoSyncSubFolder, only keep.txt should remain. WildCard.IsMatch gets its own direct test. It should honour the StringComparison argument, treat "?" as exactly one character, anchor "*.txt" at the end so "a.txt.bak" fails, and let "*" match an empty string.

The copy tests need a CopyProc wired the way MainForm.StartFileCopy wires it. That means a trace source, an ErrorForm, the stop and trash flags, the targets, and a BackgroundWorker that reports progress and supports cancellation. Then I call Run synchronously. Sharing one small helper is better than copying that setup into each test. The main test plans a file inside a new source folder, a file inside a new destination folder, an update flowing back to the source, and two destination files I force to Delete. After the run, the new folders and contents must exist, the newer text must win, and the deleted files must be gone. I then recreate one file and delete it with UseTrash. It should land under root/data/Trash/files, and its .trashinfo should carry the original Path. This probably relies on the fixture pointing the XDG data home at root/data, which I should confirm.

For failures, I build a plan and then delete both source files, so both copies fail. Without stopping, CopyResult is false, CopyErrorCount is 2, and the error form's errorItemListView has two rows. I'll read that list through the Get helper, which I expect already reads private fields. With stopOnFirstError there should be only one error, and the first row's text should be the first file's full path, which fixes the processing order too.

Last, the log. AppMain.ParseOptions adds a MulSyncTrace to a verbose "MulSync" trace source. It builds the log path by appending a backslash and MulSync.log to Util.CreateDataFolder(). I'll mirror that exactly, emit one verbose event, close the source, and read the file back from root/config/Pellevex/MulSync. That location probably depends on the fixture's config-home setting, and it also checks that the listener copes with the backslash path. The single line must match a year/month/day hour:minute:second prefix followed by the standard "MulSync Verbose: 2 : checked" text.